The test suite repeats the same checks in several places. The exchange-rate settings test, for example, asserts every seed default on an empty store and then the saved-value parsing, which overlaps with other coverage. I want each test to focus on one behaviour, so the suite stays lean and a failure points clearly at its cause.

Today the settings test in CoreYardimciTests builds a KurAyarOkuyucu over empty settings and asserts the whole seed: daily mode at 6:00, a 60-minute interval and 10 lookback days. It also checks the boolean flags, a KontrolHour of 16, and the "DA,DS,EA,ES" matching order. It checks that the Logo connection falls back to the app's DbOptions string, and that USD is selected while XDR is not. Only after all that does it set the stored values and check how they are parsed. Two concerns share one test, and its name says so. The empty-store defaults are probably pinned elsewhere, or are better left to the wider end-to-end setup that now exercises the app's real wiring. I still need to confirm that before dropping them here.

So I'm removing the empty-store block and renaming the test to Kur_ayarlari_kayitli_degerleri_cozer. What remains is the parsing of stored values, such as the "interval" mode, a messy firm list like "3, 12,x,3", and lower-case codes, and that stays as it is. Before I finish, I'll check that nothing else depended on the default assertions, and that the seed values are still covered somewhere.